The login-check code in LogIn declares `result`, assigns -1, and then immediately overwrites it with the value from IsLogIn(). It does this in both the Sticking and the LeaveCard branches. The dead initial value is noise and makes readers wonder whether -1 means something. This should be tidied so the variable gets its value directly from the call, and behaviour must stay the same.

Today each of the two branches, one guarded by ShowVideoWay.Sticking and one by ShowVideoWay.LeaveCard, writes -1 into `result` and then replaces it at once with CSingleton<CALMEZONativelyInteract>.Instance().IsLogIn(). Nothing reads the -1. The comment notes that IsLogIn returns 1 or 0 here and that any other value shows nothing. The sentinel therefore has no meaning and could mislead someone into thinking -1 is a handled case. I'll initialise `result` straight from the call in both places. I won't pull the call out of the branches, because each branch only runs for its own showVideoWay.

This is part of a wider cleanup that also simplifies the manager's IsLogIn and GetLonLat wrappers and replaces magic numbers elsewhere. Control flow and the `result == 1` checks stay untouched, so existing behaviour tests only need to pass as they do now. No new test is needed.